In the pause menu, the sensitivity plus and minus buttons do nothing when clicked. Moving the sensitivity slider also leaves the number beside it unchanged. Players should be able to step the sensitivity up or down in game and always see the current value.

AddEvent only hooks up goBt and exit, so lingminMax and lingminMin have no onClick handler, even though AddLingmin and RemoveLingmin already exist. I'll attach them with small delegates. UIEventListener passes the clicked GameObject, and those methods don't take one, so a delegate is simpler than changing their signatures. The slider handler rounds sliderValue times 100 into GlobalData.CTRLValue and keeps the raw fraction in GlobalData.CTRL, but it never writes the number to finishnameLabel. I'll set the label from CTRLValue, the rounded integer, so it shows whole numbers and not a long fraction. I still need to check how finishnameLabel is looked up, probably from Global/lingminNum.

A test should open the pause panel with Lingmin at 0.5 and click lingminMax. It should then expect LingminShow to be 51 and the lingminNum label to read "51". Resume and exit to the menu should still restore the time scale.